The space station door sometimes never stops turning. When the door has to open or close to an angle below 0 or past 360 degrees, the coroutine keeps rotating it forever and never settles it at its final angle. The door should stop at the requested angle in either direction, whatever its starting rotation.

Right now the door loop reads `StartRot` from `Door.localEulerAngles.y`, rotates the door by `dir * Time.deltaTime * 20` each step, and compares the current `localEulerAngles.y` against `StartRot + ToAngle`. Unity reports that value wrapped into 0 to 360. So if `StartRot + ToAngle` is above 360 with `dir == 1`, or below 0 with `dir == -1`, the check never passes and the door spins without end. The existing comment already flags this for the positive case.

Normalising the target into 0 to 360 looks tempting, but then the reported angle can wrap across the boundary and trip the check before or after the real target. Instead I'll keep my own unwrapped running angle. I'll start it at `StartRot` and add the same per-frame step that `Rotate` applies, then compare that value in both the `dir == 1` and `dir == -1` branches. The snap that sets `angles.y = StartRot + ToAngle` can stay as it is, because setting an out-of-range Euler value is fine. The debug print still reads the wrapped angle, and that is harmless. A test should start the door near 350 and open it by +30, then start near 10 and close it by -30, and check that each run ends and settles at the target.